Several places that write log entries refer to the component and event names through older names, for example EnumLoggerCategory.LOGGER_CATEGORY_MISCELLANEOUS with EnumLoggerLevel.LOGGER_LEVEL_ERROR, or EnumLogCategory, EnumLogSubCategory, LoggingLevelKeys, EnumLogLevel, LogCategory and LogLevel. Those names probably do not resolve to anything in the BelraBex namespace today, so these callers cannot build against the current logger. The older names should keep working as written at those call sites. They must produce the same component and event strings the logger already uses, so entries from these callers look like every other log entry.

This file holds shared BelraBex constants such as LOG_XML_VERSION, which is 3. The strings that actually go into a log entry's component and event fields come from LoggerComponent and LoggerEvent. Callers refer to those strings under several older names. The new Word display code is one example: FindShape logs with EnumLoggerCategory.LOGGER_CATEGORY_MISCELLANEOUS and EnumLoggerLevel.LOGGER_LEVEL_ERROR, and Paste logs with LOGGER_CATEGORY_DISPLAY. Other call sites use EnumLogCategory, EnumLogSubCategory, LoggingLevelKeys, EnumLogLevel, LogCategory and LogLevel. As far as I can tell, none of these names exist at namespace level.

One option is to rewrite every call site to use LoggerComponent and LoggerEvent directly. That touches many files and mixes a naming cleanup into unrelated work. Instead I'll add small internal structs to this file, with each member a const string bound to the matching LoggerComponent or LoggerEvent constant. Because the values come from those constants and are not copied as literals, the logger stays the single source of the text. The values are still compile-time constants, so callers can use them anywhere a constant is needed. This follows the style of the nested EventType, EventCategory, LogType and LogCategory structs in the logger class, and the string constants being added in XmlProcessing.

Some things need care. EnumLogLevel mixes component and event names: Display and Miscellaneous are components, and Error is an event. Each call site using it has to pass the right member in the right argument position. The namespace-level LogCategory holds a component (Miscellaneous), while the LogCategory nested in the logger class holds events (Error, Profile, Security). Inside that class the nested one takes precedence. Any code there that expects the namespace-level meaning would bind to the other struct, so I need to check those uses. I also need to confirm that LoggerComponent defines COMPONENT_SESSION, COMPONENT_PERSISTENCE and COMPONENT_MICROSOFT_OFFICE, and that LoggerEvent defines EVENT_PROFILE, EVENT_SECURITY and EVENT_DEBUG. If any are missing, the aliases will not build.

A test should check that every new member equals its underlying LoggerComponent or LoggerEvent constant. That catches a member pointing at the wrong value, which matters most in the mixed EnumLogLevel. It should also check one end-to-end case: a logged failure, such as FindShape catching an exception, writes the miscellaneous component and the error event, the same strings any other caller would produce. Finally, the whole solution should build with the older names in place.